Floor spike waves depend on frame rate. At high frame rates, or when a wave is slow, such as one taking 4 s to cross the arena, no spikes rise at all. At other rates a wave moves faster or slower than set. Each wave should cross the floor at its configured speed whatever the frame rate.

Right now, once a wave starts, each frame raises Mathf.RoundToInt(_rowIndexIncreasePerSecond * Time.deltaTime) rows. The fraction left over each frame is thrown away. When the per-frame product is under one half, it rounds to zero every frame and the wave never advances. When it is, say, 1.4, it rounds down, so the wave travels more slowly than set. I'll add a running timestamp, _timeToTriggerNextSpikeRow. It is set to Time.time when the wave begins. Each frame the row count is the floor of (Time.time − timestamp) × rate, and the timestamp then moves forward by exactly numRows / rate, so any fractional progress carries over to the next frame. I'm not keeping a float accumulator of deltaTime. Tying the count to Time.time avoids drift and stays consistent with the existing _timeToTriggerNextWave scheduling.

The comment in the test host that describes rounding to two rows a frame needs rewording. A test should slow a wave to 4 s per crossing, which is under one row a frame, and check that "floor spikes up" still shows in the state output. The SawBlade velocity fix, which derives velocity from start-to-end instead of the current position, probably goes in alongside with its own test.